The UI test helper that drives a program's forms can pick up windows left over from an earlier run in the same test process. On Mono, forms from a previous test can still appear in the open-forms list. A later test then finds the wrong window of a given type, or treats an old message box as if the current program had raised it. Each run of the helper should see only the forms and message boxes that its own program opens, so that tests in one process do not affect each other.

Right now `Tela` starts the program on its own thread. `Janela<T>` waits for the first form of type T in `Abertas()` whose handle exists and which is visible. The message-box loop answers every `MessageBoxForm` that has a handle and is not yet in `Respondidas`. Neither check asks whether the form belongs to this run. `Respondidas` starts empty in each instance. So a stale form still listed by Mono from an earlier test counts as a candidate, both for `Janela<T>` and for the message-box loop. The loop would also record that stale box's text in `Mensagens`.

I take a snapshot of `Abertas()` in the constructor, before the program thread starts, and store it in a set named `Vistas`. That set also replaces `Respondidas`, so one "already seen" set serves both uses. Forms present at construction are excluded, and message boxes added once answered are skipped as before. A separate snapshot set would work too, but merging the two sets keeps the rule simple: anything in `Vistas` is not ours to act on. `Janela<T>` gains the same `!Vistas.Contains` filter. One edge case remains. A form of this run that opens and is then reused still counts, because only boxes that have been answered are added.

A test should run two `Tela` sessions in one process and check three things. The second `Janela<T>` returns the new instance. `Mensagens` holds only the second run's texts. No leftover box gets answered.